The notification settings save the SMTP (Exchange) account password into the machine registry exactly as typed. Anyone who can read that registry key can read the password. The password should be kept encrypted in the registry instead. Reading the notification options back must still give the caller the original password, so the settings screen and mail sending keep working unchanged. Saving a password and then loading the options should return the same password, while the raw registry value should no longer match it.

Today the method that saves the notification options writes `notificationOptions.Password` to the "Password" value under `RegHelper.regMachineSftISASUSServersExchange` as a plain `RegistryValueKind.String`. A comment there notes that it is stored as plain text in the same form that `GetNotificationOptions` reads back. The reader builds the options object by calling `GetValue("Password", "").ToString()` and uses the result directly. So the password text is readable under a machine-wide key. Both the write and the read have to change together, or the round trip breaks.

The class already uses a `_generalUtils` helper. I'll wrap the value with its `EncryptString` when saving and with `DecryptString` when reading. That keeps the registry value kind as String, so nothing about the key layout changes. The other values written next to it, like Domain, Username, the mail IDs and the port, stay as they are. I'm choosing an existing helper over writing a separate protection routine in this provider so the encryption stays in one place. I'll also update the comment so it says the value is stored encrypted and decrypted on read. I still need to confirm that `_generalUtils` is set up before either method can run.

The edge cases worry me more than the wrapping itself. Machines that already have a plain-text password saved will hand that text to `DecryptString`. I need to look at what the helper does with input it can't decrypt: throw, return empty, or return garbage. The missing-value default is the empty string, so `DecryptString("")` has to behave sensibly. The same goes for `EncryptString` when the password is empty or null, for example when anonymous authentication is on. A test should cover these cases:
- Saving then reading returns the exact original password, including the empty case.
- The stored registry value differs from the input.
- Reading a pre-existing plain value has defined behavior.